Sound levels given as text, such as "-6.5dB" or "0.5", come out wrong or fail to parse on machines whose locale uses a decimal comma. They should read the same on every machine. Fades also misbehave. A fade does not reliably stop at its target volume: it can stop one step short, and a zero-length fade never applies its target at all. A fade-out that starts already below the quiet threshold is treated like one starting above it. Each fade should finish exactly on its requested level.

In `fade_`, each frame writes an interpolated volume and advances `fadet`. Once the fade is complete, the else branch only clears `statusFade`. So the volume stays at whatever the last in-progress frame wrote, not at `fadeend`. With a zero timer, `fadestep` is infinite, so after one in-progress frame the next frame lands straight in that branch and `fadeend` is never written. I'll set the `AudioSource` volume to `fadeend` in that branch before clearing the flag, and update the setup comment so it says the fade ends at the target level. The `fadeoutmode` test only checks that the fade goes down and that `fadeend` is at or below `fadeTHRELEVEL`. If `fadestart` is already under that threshold, the split between a dB segment and a linear tail probably makes no sense, since the dB part would be heading toward a level above the start. I'll also require `fadestart > fadeTHRELEVEL`, so those fades use the ordinary path.

For level parsing, `float.Parse` and the single-argument `TryParse` both use the current culture. Under a comma locale, "-6.5" can be misread or rejected. I'll pass `CultureInfo.InvariantCulture` explicitly. For `TryParse` I'll spell out `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is the default style, so only the culture changes. The same fix belongs in the parser's numeric parameters and in the mocap BVH reader, so scripts and data files read consistently.

Tests should use the comma-culture helper. Inside it, a "dB" level and a plain number must give the same linear values as under the invariant culture, and an unparsable string must still give 0. A completed fade, including one with a zero timer, must leave the volume exactly at `fadeend`. A downward fade that starts below the threshold must not enter fade-out mode.